The render service gives no way to ask where a logical point of a visual area lies on the screen. The measure items need this to move the cursor onto a point they have just moved. The body pattern service needs it to test a screen position against its mark.

Today the render service interface offers the cross-region transaction and similar operations, but nothing about screen placement. Callers in other modules reach the renderer only through the service manager's IRenderService, not through its internals. The render service is already built with a point converter that can map a point of an area to the screen. So I will add a member to the interface taking an IVisualArea and a DPoint and returning a DPoint. The implementation delegates to _pointConverter.ToScreen and is explicit, so it does not widen the class's own surface. This needs the Alsaren.DataTypes and VisualAreas namespaces imported in the interface file. The measure callers work with System.Windows.Point and probably rely on a conversion to and from DPoint, which still needs a look.

The interface should not judge its inputs. Callers skip a missing area or a NaN "empty" point, and they skip moving the cursor when the result comes back empty. Any other IRenderService implementers or test doubles must gain the member. A test should check that the member returns exactly what the converter returns for a known area and point.